In the trigger-matching code of the SerialNET buffer handling, a local named `ret_idx` is used to hold the length of the start or end trigger. It is never an index, so the name misleads anyone reading how the buffer is trimmed or split. Across the library, misleading names like this should be corrected so the code reads as it behaves, without changing any runtime behaviour.

The method uses `ret_idx` in two places. When a start trigger is set but not yet found, it is set to `m_start_trigger.Length`. If the buffer is longer than that, only that many trailing characters are kept, so a trigger split across reads can still match. When the end trigger is found at `idx`, it is set to `m_end_trigger.Length`. The returned string is then the buffer up to `idx` plus that length, and the remainder becomes the new buffer. In both cases the value is a trigger length, while the name suggests a position in the buffer. That invites someone to misread the `Substring` arithmetic.

I plan to rename the local to `trigger_len` at its declaration and all of its uses. Nothing else changes: the conditions, the `o_len > ...` comparison and the `Substring` bounds stay as they are. The same kind of cleanup is being applied elsewhere, where parameter and enum names do not match their meaning. This is a pure rename, so the existing tests on start/end trigger extraction should still pass. The most useful check is a trigger split across two reads, and an end trigger found mid-buffer that leaves a correct remainder.